The main window's ribbon has dozens of commands, and nothing checks that clicking one opens the screen it should. A broken or miswired handler, or a screen that fails while loading its data, only shows up when someone clicks through by hand. I want each of these ribbon commands covered. Clicking the command on a real main window, connected to the test database, should open its screen and load its data. The screen should appear either as an MDI child of the main window or as the dialog the command shows. That way a regression in any command fails the build.

The test class already has a `Connect` helper that mirrors how jbz sets up a connection. It reads the values under the Agape registry key (including `pbTrusted`), builds the shared ODBC connection string through `ConnectionStringStd`, creates the Config and User directories and sets `FrmMain.coConfig`. It never sets `FrmMain.pDbfactory`. The screens opened from the ribbon load from the database, probably through that factory. So a screen created after `Connect` alone would likely fail on a null factory rather than show. I'll have `Connect` fill it with `new DbFactoryClass().GetDbFactory()`, which is presumably what the application does at startup. Every test that uses `Connect` gets the same wiring.

For the check itself, I want to go through FrmMain's own click handlers and not construct each screen directly. Creating `FrmCurrency` by hand would show that the form loads, but not that the ribbon item is wired to it. I'll build a `FrmMain`, pull the `BarItem` out by field name with the existing `Field` helper and call `PerformClick`. A theory with one row per command keeps a failure tied to a single item. The item names like `iwx` or `jbs` are unclear on their own, so the pairing with the screen type name in each row is the documentation.

The awkward part is the set of commands that show a modal dialog: `LocalizedAboutForm`, the file password and database screens, probably some report screens. `ShowDialog` blocks inside `PerformClick`. I'll hook `Application.Idle`, which still fires while a modal loop runs. The hook records the type name of every open form whose `Modal` is true and closes it, which releases the click. It snapshots `OpenForms` with `ToArray` before closing, so the collection isn't modified while it is being enumerated. After the click returns, one `Application.DoEvents` lets pending messages settle before I unhook the handler. The result is the names of the MDI children plus the recorded dialogs. Then I close the children so the `using` around the main window disposes cleanly. All of this runs inside `RunSta`, because WinForms needs an STA thread.

I'm using `Assert.Contains` rather than equality on purpose. Some commands may open a helper dialog or a second child alongside the intended screen. The property that matters is that the named screen shows up, not that nothing else does. That means the test won't catch a command opening extra forms, which I accept. A dialog that opens and closes before the first idle tick would be missed, but such a command would fail visibly, which is what I want.

The handlers in FrmMain and the screens themselves still need a look. If a command fails here, the fix belongs in its handler or in that screen's load path, not in the test. The commands I list are the ones I expect to pass once those are in order. The other tests that call `Connect` need a quick check that setting the factory doesn't change what they assert.

What the test pins down is a mapping. Each listed ribbon item, clicked on a connected main window, results in a form of the given type being open, either as an MDI child or as a modal dialog. It also pins that the click doesn't throw along the way, since an exception inside `RunSta` fails the row.